When the player casts the learned special from a full fury bar, a blow from the opponent that lands first can stop it before it hits. The whole bar is spent anyway, so the player has to fill it again and cast again just to get the damage they paid for. That feels wrong and makes specials unreliable. A special that is under way should be out of the opponent's reach, so one cast always lands. The fight action test should show this with a single cast made while the opponent is swinging, expecting damage and an emptied bar.

Right now the fury test in FightActionTests works around the problem. It runs up to five rounds. Each round fills the bar by holding Block, opens the fury selection when the controller can spell and attack, clicks Frost Nova, and waits up to three seconds for the opponent's hp to drop. The retry loop exists only because an opponent blow can land during the special's tell or attack and stop it, spending the bar.

The real cause is in FightMgr's hit resolution. While the player is telling or attacking, it does nothing special for a special move, so the opponent's hit goes through. I'll add a branch there: when the player's state is Telling or Attacking and the current attack passby is an AttackMove with isSpecial set, the result becomes NotReachable. I'm not making the whole special invulnerable some other way, such as ignoring damage for its duration or cancelling the opponent's swing. Reusing the existing result enum keeps the change inside the one place that already decides dodges and blocks.

One edge needs a look. The branch casts CurrentAttackPassby with "as AttackMove" and reads isSpecial directly. If the passby can be something other than an AttackMove in those states, that read would throw, so I should confirm every passby there is an AttackMove. Ordinary attacks are unaffected, since isSpecial is false for them.

The test then becomes a single cast. It fills the bar and checks that the fury sprite shows fury_fire. It then waits until CanSpell and CanAttack are true and opponent.controller.IsAttacking is true as well, so the cast is chosen while a blow is under way. After that it clicks until Frost Nova's label shows. I'll record the opponent's hp just before clicking the special, not before the fill, so only the special's damage counts. After a one-second wait it asserts the selection is closed, the hp has dropped, and fury is below a tenth of maxFury. Without the FightMgr change, this test should fail when the opponent's blow lands first.